Several marker-value parsing routines in this device communication code build a ValueAndUnit from a valid reply but still report failure to their callers. Callers then treat good readings as errors. These routines should report success whenever a value and unit are parsed.

In each of these routines, the reply is split into parts held in vec. When the numeric part converts (iAnalyzer.ICStringToDouble in two places, DataConverter.ICStringToDouble in the third), the code sets the out parameter mark to a new ValueAndUnit of temp and vec[1]. Nothing returns at that point, so control falls out of the nested blocks to whatever the method returns at its end. That is probably false, since that path is also what a failed parse reaches. The mark is filled in, but the bool tells the caller it is unusable.

The smallest fix is to return true right after assigning mark in all three places. I prefer that to reshaping the methods around a result flag, because the methods already follow a TryParse-style out-plus-bool pattern. Failure paths should still fall through unchanged. I still need to check whether any caller has worked around the old always-false result. A test should feed each routine a well-formed value-and-unit reply and expect true with the right number and unit, and feed it a non-numeric value and expect false.